The events on UpdateController and UpdateModel (Log, Message, Notification, FinishedUpdate) are each declared with hand-written add/remove accessors over a private delegate field, and the classes raise them through those private fields. This makes simple notifications look complicated and harder to maintain. I'd like these declared as ordinary C# events and raised by their public names. Subscribers and the messages, state changes and finish codes they receive must stay exactly the same.

Right now each event has a private backing field: _Log in UpdateController, and _Message, _Notification and _FinishedUpdate in UpdateModel. Each one has custom add and remove accessors that cast the result of Delegate.Combine or Delegate.Remove back to the delegate type. Code inside the class raises the event by invoking that field. The accessors add nothing beyond what a field-like event already does, so the boilerplate can go. I'll declare each one as a plain field-like event under its existing name, which keeps every external += and -= compiling unchanged. Because a field-like event can be invoked by name inside its declaring class, every call site has to move from the underscore field to the event. In UpdateController that covers the EC level check, the ScannerModel_Notification and ScannerModel_Message handlers, and the exception-logging path. In UpdateModel it covers Log, ChangeState and both FinishedUpdate branches in the status update handler.

I also need to confirm nothing else in UpdateController is named Log, because the event name would then collide. UpdateModel's private Log method doesn't clash, since its event is Message. Raising with no subscriber behaves as it did before, because the old code invoked the bare field too. Whether that path needs guarding is a separate question worth a look. A test should check that a Log subscriber receives the EC level and exception messages. It should also check that Notification and FinishedUpdate deliver the state and finish code, that multiple subscribers each get the call, and that unsubscribing stops delivery.